This audio filter's input and output pin declarations refer to the planar-float sample format by a name that no longer matches how the sample-format enumeration spells it. The file should build against the current naming and still advertise exactly the same two sample formats on both pins.

Today the filter declares one "default" input pin and one "default" output pin, index 0. Each accepts `SampleFormats.FLTP` and `SampleFormats.S16P`. The filter declares no slice threading. The planar-float member is now spelled `Fltp` in the sample-format enum, probably as part of a wider move to Pascal-case member names, so the old `FLTP` reference no longer resolves. The fix is a rename in both pin arrays. The format set, its order and the pin names and indices stay as they are. `S16P` is kept because this file's other references still use that spelling.

I am not adding aliases or an obsolete `FLTP` member to the enum. That would hide the inconsistency instead of settling it. Other filters spell the same format differently: lowercase `fltp`/`dblp` in the band-pass filter, and `FLTP` still used beside `ColorFormats.GBRP` in another. Those probably need a look so they all agree on one spelling. A build of the project is the main check. A small test could confirm that both pins still report exactly planar float and planar 16-bit, in that order.